The Game MonoBehaviour has collected small bits of clutter that make it harder to read and that keep raising analyzer warnings. RestartGame copies the grid size into temporary variables for no reason. UpdateLevel keeps an unused local. Some Instantiate calls carry redundant casts, and a tile sort casts an enum to int when it doesn't need to. The drop and return-to-tray handlers call the dragged piece "tmp". The pause handler has a conditional whose false arm is probably unreachable, and one comment has a typo. Please tidy all of this up without changing gameplay behaviour.

This is a readability pass over the Game class, and nothing should behave differently afterwards. I'm treating each spot as a small equivalence I have to check, not as a general rewrite. RestartGame copies GridWidth and GridHeight into locals, replaces any side of 2 or less with 5, and writes the values back. Testing and assigning the fields directly gives the same result. The only way it could differ is if those members were properties with side effects in their getters or setters. The writes would then happen only when a side is 2 or less, where before both were always written back, so I'll confirm how they're declared.

In UpdateLevel, oldLevel is assigned from TileLevel and never read again in the code I'm looking at. Removing it should only silence a warning. I'll search the rest of the method before deleting it. For the two Instantiate calls, the trailing "as GameObject" is redundant only if prefab and ExplosionAnimation are typed as GameObject, because then the generic overload already returns a GameObject. ExplosionAnimation is a field, so I'll check its declared type. The same goes for the local prefab. If either one is typed as Object, dropping the cast would break compilation, and I'd find out at build time.

Sorting founds by o.Type instead of (int)o.Type orders by the enum through the default comparer, which compares the underlying values. The order stays the same as long as the enum's underlying values are what the cast was comparing. OrderBy is stable, so tiles of the same type keep their relative order in both forms.

The rename from tmp to piece is the change that helps readers most. The variable holds the dragged TileGroup that is either dropped into the grid or sent back to the tray. Both handlers declare it in their own block scope and capture it in DOTween OnComplete lambdas, so renaming it inside each block doesn't change what the closures capture. I'll rename every use: the foreach over its children, the BlocksUsed increment, both DOMove and DOScale chains, the reparenting loop that takes the last child each time, and DestroyImmediate. A missed use would either fail to compile or, worse, refer to something else in scope, so I'll make sure no "tmp" identifier is left in those blocks. I could also pull the drop and return animations into a shared helper, but that would move far more logic than this cleanup needs.

The pause handler is the only place where I need to reason about reachability. Inside a branch that, from the surrounding if/else structure, probably runs only when pausing, the state is set with paused ? PAUSED : READY. If the enclosing condition really is the paused case, the READY arm can never run, and setting PAUSED directly says what actually happens. I need to read the enclosing condition before I commit to this. If that branch can also be entered when paused is false, this edit would change behaviour and I shouldn't make it. The comment fix from "g_game" to "the game" is just wording.

There's no real logic to unit test here. The best check is that the project compiles with no new warnings, and then a manual play session. Restart with a grid side of 2 or less and confirm it becomes 5. Drop a piece into valid cells and confirm merges still animate in type order. Drop a piece on an invalid cell and confirm it goes back to the tray and the state returns to READY. Pause during and after an animation and confirm the game ends up PAUSED both times.